The two helpers that add rows to the Word report tables are hard to read and review. Their locals carry names like cp, rp, rs, r_0, p, p_0, p_1 and rp_0, and the comments refer to those same names. A reader has to trace every use to learn which is the array of cell properties, which is the grey run formatting for disabled rows, and which belongs to the unit cell. I would like clear, descriptive names in both methods, with the comments reworded to match. The generated documents must stay exactly the same.

The first method builds a six-cell row. It has a table of TableCellProperties whose widths add up to 5000. It has an optional RunProperties, which is null for enabled rows and grey (808080) for disabled ones. It keeps an array of Run objects, one per cell, and clones the run properties into each run. The title goes into cell 0. Each dictionary entry goes into the cell at its key plus one, clamped between 1 and the last index. The second method builds a three-cell row for a label, a value and a unit. It uses three width objects and the same optional grey run properties. A run-properties object for the unit cell gets NoProof set on it.

Nothing here is broken in behaviour. The problem is that the names hide intent. "cp" and "p" give no hint that one is an array and the other a single cell's width. "rp" gives no hint that it only exists for disabled rows. "rp_0" and "r_0" say nothing at all. The comment about the unit run is already subtle. For a disabled row, rp_0 is the same instance as rp, not a copy, and the NoProof set on it is then also present when the title and value runs clone it. With names like rp and rp_0, a reader cannot easily follow that. It should be readable without a whiteboard.

I will rename by role. The array becomes cellProperties and the run array becomes runs. The appended row becomes row. The optional grey formatting becomes disabledRunProperties in both methods, because it stays null for enabled rows. In the second method, p, p_0 and p_1 become titleCellProperties, valueCellProperties and suffixCellProperties, which match the title, value and suffix parameters they sit next to. rp_0 becomes suffixRunProperties, because it ends up only on the unit run. I also considered inlining some of these objects into the constructors. I decided against it. The separate locals keep the comments anchored, and inlining would move the NoProof assignment relative to the Clone calls, which would change what those clones contain.

The edge cases are all about preserving order and identity. suffixRunProperties must still be the same reference as disabledRunProperties when that is non-null. The NoProof assignment must still come before the two Clone calls. The runs passed to Paragraph must still be the instances that later receive Text elements. The index expression must keep Math.Max(1, Math.Min(kv.Key + 1, runs.Length - 1)) exactly. A pure rename keeps all of this as long as I touch only identifiers and comment wording.

The comments mention the old names, so they need rewording and rewrapping, especially the one that explains the shared instance and the one about cloning for the title and value runs. Nearby table code uses similar property locals. Some of those names, like bandedTableCellProperties, do not match the cells they are assigned to, so they probably deserve the same pass to keep the report code consistent.

A test should pin down that the output is unchanged. It should build both row kinds for an enabled and a disabled row, then compare the resulting table XML against the current output. It should check which runs carry the grey colour and NoProof, that the widths are as before, and that dictionary keys land in the same cells. That includes negative keys and keys beyond the last cell, as well as several keys that share one cell's run.